The main menu's audio fades (the lake ambience and the nix track fading out, and the nix track fading back in) run at different real lengths depending on frame rate. They should take the same wall-clock time on any machine, so the menu transition sounds consistent.

In MainMenu, both fade coroutines advance `t` by `Time.fixedDeltaTime` once per `yield return null`. That yield resumes every rendered frame, not every physics step. The fade therefore lasts `tAim / fixedDeltaTime` frames no matter how long those frames take. On a fast machine it finishes too quickly, and on a slow one it drags. The existing comment already flags this. The fix is to step by `Time.deltaTime`, which matches a per-frame yield. The other route would be to yield on `WaitForFixedUpdate` and keep `fixedDeltaTime`, but that is a heavier change for a UI audio fade.

The clamping after each loop still sets the final volumes exactly (0 for the fade-out, `v2` for the fade-in), so overshooting on the last frame is harmless. The comment goes away along with the bug. I should probably check whether the menu is ever paused with timeScale set to 0; if so, `deltaTime` would stall the fade, and `unscaledDeltaTime` would be the better choice. A test should check that the fade duration tracks `tAim` in seconds at different frame rates.